The periscope availability check and the zoom handling in the camera selection code are hard to read and partly misleading. The periscope check reads the depth target by a bare index, so a reader cannot tell which depth it means, and its comment calls it the "second" target. The chart zoom comment claims the camera moves 400 units per step. The zoom code also keeps the new level in a two-letter variable. I want this code to say what it means, with accurate comments and no change in behaviour, so later edits to the depth list or zoom levels don't silently break it.

`GetPeriscopeEnabled` compares `SubMovement.Instance.positiony` against `SubMovement.m_depthTargets[1] - 0.5f` and also requires periscope damage below state D. The literal 1 only works because of where periscope depth happens to sit in that array. If the depth targets are reordered, the check quietly starts using the wrong depth. I'll index with the named periscope entry of `SubMovement.Depths`, cast to int, and call it the periscope depth target in the comment. Before relying on that, I need to confirm that `Depths.Scope` maps to index 1. Otherwise this cleanup changes when the periscope unlocks. The other camera shake code does the same thing for the chart camera, replacing `m_cameras[0]` with the `CameraType.Chart` value. That makes this a consistent readability pass rather than a one-off.

On the chart, zoom calls `CameraMove.Instance.ZoomY(zoomAmount * 400)`. The comment talks about moving the camera 400 units, but the chart is presumably orthographic, so `ZoomY` probably adjusts the orthographic size. That is worth checking in `CameraMove` before I reword the comment to say each step changes the orthographic size by 400. The code itself stays the same.

The rest of the zoom path clamps `m_zoomLevel + zoomAmount` to between 0 and `levelCount - 1` and stores it in `zo`. That value then sets the bridge near clip plane (0.5 at level 0), the "NX" zoom text, the field of view from `zoomFOVs`, and finally `m_zoomLevel`. Renaming `zo` to `newZoomLevel` lets me drop the "new zoom level" comment, and every use has to follow the rename. Since none of this should change behaviour, a test should pin down the following:
- The periscope enables at exactly periscope depth minus 0.5 and disables just below it.
- Zoom clamps at both ends.
- The zoom text shows level+1.